The settings dialog misbehaves when a stored setting does not match any entry in its drop-down. This can happen with the program mode, pattern count, start pattern, time unit, stop mode or the output-mode selector. The box can show up blank, with nothing selected. Code that later reads the selection back as a number can then fail, or an invalid value can be saved. When a stored value is not one of the options, the box should select its first entry, so the dialog always shows a usable choice and never fails on an empty selection.

Right now `ViewInit` fills each combo through the parent form's `make_*_cmb` helpers and then assigns the stored field directly to `SelectedValue`. The pattern-count change handler does the same: it sets `str_ptn` to 1, rebuilds `cmb_strptn` and assigns the value. If the value has no match in the list, the assignment does not select anything useful, and `SelectedIndex` can end up at -1. Elsewhere the code casts `SelectedValue` straight to `short`, for example `(short)cmb_ptncnt.SelectedValue`. That cast fails when nothing is selected. A stored value from an older configuration, or one out of range for the current pattern count, is enough to cause this.

The lookup also compares boxed objects. A boxed `int` 1 is not equal to a boxed `short` 1, so passing an int literal probably misses even when the entry exists. That is why the other dialog's `cmb_strptn.SelectedValue = 1` has to become `(short)1`. In this file I route every value through a helper whose parameter is typed `short`, so callers always pass a `short`.

I could clamp each field to its list's range before assigning it. That would mean knowing every list's contents here, and those are built elsewhere. A small helper that assigns the value, checks `SelectedIndex < 0`, and falls back to index 0 works for any list without that knowledge. It covers all the call sites in `ViewInit` and the handler the same way. The `Items.Count > 0` guard stops it from setting index 0 on an empty list. The fallback changes only what the combo shows; the backing field such as `prog_mode` stays as it was. Whether the saved value comes from the combo or from the field still needs a look where the dialog commits its settings.

Tests should cover four cases. In `ViewInit`, a value that exists must still be selected. A value that does not exist, such as a `str_ptn` beyond `ptn_cnt`, must give index 0 and not -1. Changing the pattern count must leave start pattern 1 selected. In the other dialog, the short-typed literal must actually select entry 1.